Arrow and trap production with a duration above roughly 214 seconds overflows when it is converted to ticks. The job ends at the wrong time, possibly even in the past. A job of any length should finish exactly its configured duration after it is queued.

In AddToQueue and in AddTrapToQueue, the ProductionDuration in seconds is multiplied by 10000000 into an int to get ticks. The existing comment already says this overflows above about 214 seconds. Past that point the product wraps, so the job's Duration and EndTick come out wrong, and they can go negative. I will make the local a long and the literal 10000000L, so the multiplication happens in 64-bit and not only the assignment. Just widening the variable would still overflow inside the int multiply. I also drop the overflow warning from the comment.

Where duration is used afterwards, in the job Duration and EndTick, those fields already hold longs, since the tests subtract and compare long tick values against them. A test should queue a 300-second arrow and a 300-second trap. It should assert that Duration equals TimeSpan.FromSeconds(300).Ticks and that EndTick lies about five minutes after now.